SendInfoToWebAPI repeats the same HTTP request-building logic that HttpHelper already has for posting JSON. It also reaches into HttpHelper's shared client directly. The aim is one place that sends JSON requests for any method, which SendInfoToWebAPI and PostByPara both use. Behaviour stays the same: null on failure.

Right now SendInfoToWebAPI builds an HttpRequestMessage with the upper-cased method and a UTF-8 JSON body. It sends that through HttpHelper.Client, which is internal, checks the status, parses the body, and catches every exception to return null. HttpHelper.PostByPara does almost the same thing, but it is tied to POST. I'm moving the generic send into HttpHelper as an internal Send(method, url, json) that returns null on failure, as PostByPara's doc already promises. PostByPara then becomes a thin call to Send("POST", ...), and Client can become private.

SendInfoToWebAPI then only has to deal with parsing. A null answer maps to null, and the catch narrows to JsonException, since the HTTP failures are handled inside Send. One case to watch is an empty or non-object body, which should still come back as null from a parse error. Note that the token parameter is not used either before or after this change. Tests should check that a non-POST method reaches the server intact, and that an HTTP error or malformed JSON gives null.